On the Delivery Return screen, choosing a party and ticking delivery-wise return shows no deliveries to pick from, even when the party has unreturned ones. The party-wise list should show that party's deliveries so a return can be taken against them, as the screen intends.

When delivery-wise return is checked, the handler builds a PartyWiseItemListViewModel with VoucherType.SalesReturn_OutSide and then calls checkPartyWiseItemList for the selected party's ACID. The list view model chooses what to query by switching on the type it is given, and an unhandled type lists nothing. SalesReturn_OutSide is the wrong type here because this screen returns deliveries, not outside sales, and probably has no case, which is why the list comes up empty. The fix is to pass VoucherType.DeliveryReturn. I'll confirm that checkPartyWiseItemList has a DeliveryReturn case that lists the party's unreturned deliveries, and add one if it does not. Adding a SalesReturn_OutSide case instead would hide the fact that the type itself is wrong.

The Delivery and Purchase import elsewhere has the same problem, so it moves to OrderDelivery and GoodsReceivedPO. The test reads the list's switch and every PartyWiseItemListViewModel construction under ViewModel. It checks that each type passed has a case, that DeliveryInViewModel makes two constructions and that DeliveryReturnViewModel makes one.